Running the XML error check on an act mutates the act that is passed in. After GetErrorsOfXml, every cytowanie element and its quoted units are gone from the caller's document. A check should leave the document it inspects unchanged, so callers can still use the quotes afterwards or check the same act again.

GetAllDescendatsOfName takes the given parent as rootPar and collects its descendants into a list. It then walks that list backwards and strips out the cytowanie elements, so the quoted units are not counted in the lookup. Because rootPar is the caller's own element, the removal happens on the live tree. Its doc comment even says the quotes are excluded from every later lookup on that document. The checked act therefore loses its quotations as a side effect of being checked.

The simplest fix is to run the same pruning on a deep copy, new XElement(parent), and leave the original untouched. The exclusion logic stays the same. One thing still needs a look: any later lookup that relied on the quotes already being gone now has to exclude them itself, probably by going through this same helper. Copying on every call costs something for large acts, but it keeps the function free of side effects. I'll also update the comment. The test builds an act whose article 1 holds a cytowanie with an artykul inside, calls GetErrorsOfXml, and asserts that exactly one cytowanie remains.